Clearing the high score table and then quitting does not stick. After a restart the old scores come back, because the cleared state never reaches disk. Whatever the prefs hold when the game exits should be persisted, so that a cleared table stays empty across restarts.

The host loop in Host reads console lines until Engine.quit is set, input ends, or Command returns false. Then it simply returns. Scores written during play probably survive only because something saves them at the moment they are recorded. A Clear on HighScore followed by "tap Escape" probably changes PlayerPrefs in memory without a save, so the next PlayerPrefs.Use on the same file reloads the stale entries. I could add a save inside Clear itself. But any other prefs change made just before quitting would hit the same gap. Calling PlayerPrefs.Save once after the loop covers every way the loop can end, and it does not depend on each caller remembering to save. I still need to check whether Clear itself needs changes.

The existing test already restarts once and checks the five highest scores. I'll extend it: clear the table, quit with Escape, re-point PlayerPrefs at the same file, start StartMenu again, and assert that the log lists five "Empty: 0" lines. The test name should reflect the extra restart.